When site test data has no waveform key, reading its waveform uses the meter test key as if it were a waveform key. This loads the wrong waveform, or none at all. It should load the waveform that belongs to that meter test.

In ReadWaveformData, the branch without a waveform key calls tableAdapter.FillByWaveformKey with meterTestMasterKey. The existing comment says as much: the meter test key is matched against Waveform_Key. This only works when the two key values happen to be equal. Otherwise it returns another test's waveform or nothing. The fix is to query by the meter test key instead, with FillByMeterTestKey. When there are several waveform rows, the first row returned is used. The existing `Rows.Count > 0` check still covers the case where the test has no waveform. I need to confirm that the adapter query filters on MeterTestMaster_Key and update the comment.

The test should use different key values so that the old behaviour fails. I'll give the Waveform row key 4, master test record 2 and meter test 3, then pass DatabaseKey.Empty with meter test key 3. Write the waveform file, and assert that the returned key is DatabaseKey(4).